The upgrade screen has two methods that refresh an upgrade's button labels. One is called GetUpgradeButton. The other, used for upgrades shown as "Level n" without a mark, is called GetUpgradeButton1. The numeric suffix says nothing about how the two differ and makes the code harder to read. Both should go by the single name GetUpgradeButton, which is what callers will use. Buying the hawk, magnet and grease upgrades must keep working exactly as before: gold is deducted, the level goes up, and the labels refresh.

In TKD_SettingCtl, the purchase branches for the hawk, magnet and grease tanks work the same way. Each one subtracts the current level's cost from "GOLD", increments tankUpval, and stores it under the upgrade name. It then calls GetUpgradeButton1 with the matching TextMesh pair: hawkUp/hawkCost, magnetUp/magnetCost or greaseUp/greaseCost. Its summary calls that method the same as GetUpgradeButton, but for "Level n" display. The "1" suffix is the only thing that tells it apart. I want to give it the shared name, so it becomes an overload, and update the summary to refer to the GetUpgradeButton above.

The main risk is overload resolution. This method takes (string, TextMesh, TextMesh). I still need to confirm that the other GetUpgradeButton has a different parameter list. If the two signatures match, the class will not compile. If they differ only in ways that allow implicit conversions, a call could silently bind to the wrong overload. The three call sites pass a string and two TextMesh values, so they should resolve to this version. I also need to check that no existing call to the other GetUpgradeButton starts matching this one after the rename.

The method is virtual, so any subclass that overrides GetUpgradeButton1 has to be renamed too, or its override stops compiling. I also need to search for anything that invokes the method by name as a string, such as SendMessage, Invoke or an inspector-wired event, because the compiler will not catch those. A check should confirm three things: buying each of hawk, magnet and grease still reduces gold by the right cost, still bumps the level, and still refreshes the labels in the "Level n" format. It should also confirm that upgrades handled by the other GetUpgradeButton still display their mark.